Calibration fails with an exception whenever the gaze-mapping fit for the left (SX) or right (DX) eye produces no coefficients. Today the code assumes the regression always returns arrays and goes straight on to build the gaze model from them. A failed fit for either eye should stop calibration cleanly and report each eye's outcome through the usual error message, not crash.

In the calibration routine, each eye's block fills pSX/qSX, or pDX/qDX for the right eye, with Fit.LinearMultiDim over GlintVectorsAverage against Xs and Ys, using the seven-term polynomial basis. It then builds GazePointModelSolverSx or GazePointModelSolverDx at once by running Array.ConvertAll on those arrays. If a branch is never taken, or the fit yields nothing, the arrays are still null. ConvertAll then throws on a null array, and calibration ends with an exception in place of an error string. I suspect this can happen depending on which eye is set for calibration and on how good the data is, but that needs checking.

I'll add a null check on both coefficient arrays right after each eye's fit and before its model is built. On failure it sets error with the same "SX:{0} DX:{1}" format, filled from resultLeft and resultRight, and returns. That keeps the reporting the same as the other failure paths. I don't wrap the fit in try/catch, because the existing error-string contract already covers this case. A related file needs the same guard (pXsx/pYsx), so I'll keep the two matched. Tests should force a null fit for each eye in turn. They should check that error carries both outcomes, that the method returns without throwing, and that the solver model for that eye is not assigned.